When walking a list in the Group Policy PowerShell provider, a null element makes `ExternalObject` throw a NullReferenceException. Null entries should come back wrapped like any other ignored-type value, with Index and Value members, so paths over such lists work.

Right now `ExternalObject` reads `list[index]` and calls `child.GetType()` straight away, both to decide whether the type is ignored and to close `ListItem<>` over it. When the element is null, that first call dereferences null and the walk fails. A null has no runtime type, so the only place to get one is the list itself. I use `list.GetValueType()`, which presumably gives the declared element type, when the child is null, and the runtime type otherwise. Then I pick the constructor and close the generic with that one type.

I treat null as a reason to wrap, without asking whether the element type is ignored. The non-wrapping path probably expects a real object, and a wrapped ListItem still gives callers Index and a null Value. I still need to check that `GetValueType` returns something sensible for non-generic lists, since the `(IList, T)` constructor lookup depends on it. A test should cover a list holding null at some index, where the result is a ListItem carrying that index and a null Value.